The home screen's step tutorial starts at the shop button, but the spin button step, which in the game comes first, is not covered. The tutorial should begin on the spin button, pointing at its free-spin badge, then go to the shop and the skin. Tests should check that whole sequence.

Today the harness's Tutorials builds a single step tutorial with two entries, shopButton and then skinStep. The test expects the hand to start on btn_Shop with stateTutorial at Start. That leaves out the spin step and its badge handling. To cover it, I will create home.root_Noti_Spin under bottomHome and add a btn_Spin step ahead of the shop in tutorialList. The step sets isSpineCheck and uses objChilNew set to the badge, so the hand should point at the free-spin badge rather than at the button. I am building it like the real step instead of as a plain button step, so that the badge branch actually runs.

In the test, the hand's parent should first be root_Noti_Spin. After "click UIHomeManager.ShowSpin 1", it should move to btn_Shop. I also want to check that root_Noti_Spin is still parented to bottomHome afterwards, so moving the hand does not leave the badge somewhere else. The rest of the test, shop to Shop_CAT_02 to done, stays as it is. The doc comment on Tutorials needs to mention the spin button.